The test helper's Click taps any active, interactable button, even one that sits under an open dialog or behind a loading overlay. A player on a phone could never tap such a button, so tests can pass when the game would not. Clicks in tests should only reach buttons a player could actually tap.

Right now GameTest.Click runs its own search. It looks through FindObjectsOfType<Button> for the first active, interactable button whose path equals the name or ends with it, then invokes it. There is no check for what covers the screen. The host's click command has the same gap. Because of that, tests call dialog methods directly, like OnNext or OnBack, or click straight through overlays. I want one definition of a tap, kept in the host. Under it, no button takes a tap while a LoadUIView or LoadMainMenu exists, and while DialogManager.CurrentDialog() is open only buttons under that dialog can be reached. Program.Click will return a bool, and the test helper will assert on it and report the name when nothing can be reached.

Other code has to move with this. The host's "call" command goes away, and the tests switch to clicking NextButton, CloseButton and OkButton. Some waits probably get longer, because overlays now block taps. The NAME#k form should stay as it is, with the reachability check on the chosen button. One test should prove that a button under an open message dialog cannot be clicked.